The Android PDF page renderer that turns each page of a PDF into a base64 PNG string is hard to read. Its locals use single letters (`p` for the open page, `x` for the bitmap), and the renderer instance is misspelled `pdfRendererer`. The same misspelling and similar typos (`baseDirecory`, `warningMesssage`, `isExternalStorageRemoveable`) also appear in nearby Droid and view-model code. I want these names made clear and correctly spelled so the rendering loop and its neighbours are easy to follow and review. Behaviour must stay exactly as it is today.

Today `ViewAsync` opens the file through a `ParcelFileDescriptor` and builds a `PdfRenderer` named `pdfRendererer`. For each page index below `PageCount` it opens the page into `p`. It creates a bitmap `x` sized by the truncated `dpi / 72` factor times the page's point size, erases it to white, renders into it and closes the page. It then compresses `x` to PNG, adds the base64 string when compression succeeds, and finally recycles and disposes `x`. The logic works. The trouble is only that `p` and `x` say nothing about what they hold, and `pdfRendererer` is a typo that trips anyone searching for the renderer.

I am renaming, not restructuring. `p` becomes `page`, `x` becomes `bitmap`, and `pdfRendererer` becomes `pdfRenderer`, everywhere each is used. I could also tidy the structure the code invites. The explicit `page.Close()` inside a `using` is redundant with disposal, as are the `pdfRenderer.Close()` and `parcelFileDescriptor.Close()` calls. `bitmap` could move into a `using` too. I leave all of that alone on purpose. The comment on `page.Close()` explains why the page must be closed before the next `OpenPage`. The order of recycle then dispose, and the bitmap's lifetime after compression, are things I don't want to touch in a rename. Mixing behavioural cleanups into a naming change would make review harder.

One thing to check is name collisions. `page` and `bitmap` must not shadow anything else in scope. In this method the only other locals in view are `pdfPages`, `data`, `temp_file`, `parcelFileDescriptor`, `pdfRendererer`, `i`, `dpi`, `stream` and `base64`, so there seems to be no clash. I should confirm the method has no other locals further down that already use those names. Because `page` is declared outside the loop and reassigned in `using (page = ...)`, the rename has to cover both the declaration and the `using` target.

The same cleanup applies to siblings. Another Droid renderer has the identical `pdfRendererer` typo and needs the same fix. `GetSubFolderPathAsync` spells its base folder variable `baseDirecory`. A view model has `warningMesssage`. The SD-card detection code has `isExternalStorageRemoveable`. All of these are local variables, so renaming them changes no public surface. Still, I should grep the project for each misspelling to make sure none of them is a field or is referenced elsewhere.

For tests, the point is that output is unchanged. For a known multi-page PDF, the method should still return one base64 PNG per successfully compressed page, in page order. The pixel dimensions should still equal `(dpi / 72)` times the page width and height, and the background should be white. A build with no new warnings, plus a quick run over a sample document comparing the returned strings before and after, would pin this down.